The Cancel button in the active feeds progress dialog calls Cancel directly on the feed. That skips the application's command layer, so stopping a live email report reader or an async data request does not go through its proper cancel command. Cancelling should route through the same command handling used elsewhere.

Right now Cancel_Click in ActiveFeedsProgressDialog takes the clicked element's DataContext as an IDataRequestViewInternal and calls feed.Cancel() itself. The dialog is only a UI control and has no way to reach the commands that cancel a live email report reader or a data request. Refresh already works differently: the dialog raises RefreshActiveFeed, and the user-control-actions class attaches a handler to it. I'll do the same for cancel by adding a CancelActiveFeed event of the same delegate type, and having Cancel_Click raise it with the feed.

The handler is attached in Attach. For a LiveEmailReportReader it runs CancelLiveEmailReportReaderCommand, for an IDataRequest it runs CancelAsyncDataRequestCommand, and for anything else it falls back to Cancel(). One edge case matters: if nobody has subscribed, clicking Cancel now does nothing, where before it always cancelled. So every place the dialog is created should probably go through Attach, and that still needs checking. A test should confirm that clicking Cancel raises the event with the right feed, and that each feed type reaches its own command.